The race start and finish paths in RaceManager are cluttered with throwaway locals and casts. There is an unused score variable, a one-off event name local, an enum temporary in MapForResult, and a gold update that casts both values to int and back to ObscuredInt. That last one needs an import used nowhere else. The code should read plainly and keep the same behaviour: the same analytics event and parameters, the same final distance and points reported, and the same gold credited after a race.

When a race starts, the manager stores "Players Data" in a local eventName just to pass it to WellalorAnalytics.Report. When a race finishes, it casts PointsWithBonus to int for ReportFinalPoints. It also computes a float score that nothing reads. Then it credits gold by pulling DataModel.PlayerInfo into a local and writing back a value built from two int casts and an ObscuredInt cast. MapForResult(int) makes a temporary enum only to forward it to the RaceMap overload. None of these intermediates does any work, and the gold line is the only reason the file imports CodeStage.AntiCheat.ObscuredTypes.

I want to inline the literal, drop the dead score, fold the enum cast into the return, and write the gold update as DataModel.PlayerInfo.Gold += CurrentRace.Gold. That is the form the types probably already support, since the explicit casts suggest conversions to and from int exist. Before trusting it, I still need to check that Gold's type defines addition with CurrentRace.Gold's type and assigns back without a cast. I also need to check that ReportFinalPoints accepts PointsWithBonus as declared, so dropping the int cast neither fails to compile nor picks a different overload. If PointsWithBonus is not an int, I keep the cast. After inlining, the import has no users and can go.

Nothing else calls into these locals, so no other file should need to change. A test should cover a finished race: the player's gold increases by exactly the race gold, the final points value reported matches PointsWithBonus, and MapForResult gives the same string for an int as for the matching RaceMap.